The personal status bar follows whichever player the camera is showing. It also reads the hanged state from `this.currentPlayer`. When spectating or switching the camera to another player, our own bar ends up over someone else. The bar should always stay attached to our own character and reflect our own hanged state.

In CheckCurrentPlayerStatusBar, when the bar is first created, its UIFollowTarget target is set to Level.instance.cameraController.currentPlayer.transform. So the bar tracks whoever the camera happens to show at creation time. The hanged-offset check reads this.currentPlayer.state.isHanged, which probably mirrors the camera's player too. That is the cause: the bar is "personal" but is tied to the camera rather than to our own character. I'll point the follow target at Level.instance.characterController.transform. I'll also read the hanged state from characterController.playerObject.state.isHanged.value, so position and offset agree. Then the raised 100-unit offset applies when we are hanged, not when the watched player is.

I'll leave this.currentPlayer alone, since other code in the class probably still needs it for camera-relative UI. That still needs a look. The target is only assigned on lazy creation, so this fix matters most if the bar is created while spectating. A test should switch the camera to another player and check that the bar stays on our character. It should also confirm the offset follows our own hanged flag.